The numeric boxes in the SMS alarm control are still filled through Config.SetNumericUpDownValue. The other editors are moving to the shared Landador.Extensions.SetValue helper. This control should use that same helper for the SMS timeouts, retry count and separation time. Every NumericUpDown in the application should then load values one way, and the Config wrapper can eventually be retired.

Today ctlSMSAlarm loads TimeoutSMS, TimeoutSMSMax and RetrySMS from mTWS.AllarmiRTU through Config.SetNumericUpDownValue. It loads TimeSeparazione the same way, after dividing it by 60 with Decimal.Divide so that fractional minutes survive. The sibling controls and forms, such as ctlSMSStati, ctlSMSCommon, ctlChiamataSuAllarme, frmVarConf, frmVariabili and frmEditVarIEC, are switching to Landador.Extensions.SetValue. Keeping this one on the old helper would leave two code paths for the same job. I call the replacement in its fully qualified form, as the others do, rather than relying on extension syntax and an Imports line that this file may not have.

I pass the same arguments, including the Decimal.Divide result. The minutes display should stay the same as long as SetValue accepts a Decimal and handles values outside Minimum/Maximum the way the old helper did. I still need to check that in the Landador code. A test should load 600 s and 90 s and expect 10 and 1.5. It should also load a timeout above the box's Maximum and pin down how it is clamped. Nothing in the save path changes here.